The Grasshopper structure components build their names and set up enum-style integer inputs inconsistently. Some take the prefix from AssemblyInfo.ghCAD, others from ggGlobal or GH_Heading. Choice lists go through differently named ggGHBasic helpers: getEnumPopupList/assignEnumDictionaryOptions here, enumString/cacheMaterialLibary elsewhere. The SAP tendon attributes component should use the same shared naming and option setup as the rest, so names and dropdown inputs behave uniformly and stay easy to maintain.

Right now fensaNoTendonAtts passes AssemblyInfo.ghCAD + "SAP_TendonAtts" to its base constructor. For the force-unit integer input it builds the description with ggGHBasic.getEnumPopupList(unitnames) and then calls assignEnumDictionaryOptions on the last registered Param_Integer. Sibling components do the same job with other prefix sources, ggGlobal.solveAppCategory, ggGlobal.app/owlIndicator and GH_Heading/GH_ModelHeading. They also use another pair of helpers, enumString and cacheMaterialLibary, despite the material-specific name. The cause is drift, not a functional bug. I am consolidating on one constants holder, ggGHConstants (ComponentPrefix, plus Category and SubCategory where components pass them), and one helper pair, ggGHBasic.createOptionString for the description text and ggGHBasic.AddNamedValues for attaching names to the integer param. Keeping the old helper names as aliases would preserve the split, so every call site moves at once.

Here the edit is small. I swap the prefix and the two helper calls. Parameter order, the default (int)forceUnit and the indexing through pManager.ParamCount - 1 stay as they are. Other files need the same treatment, and the old helpers and constants should probably be retired once nothing references them; that still needs a look. A test should check that the component name still starts with the shared prefix. It should also check that the uF input exposes one named value per Units.Force name with matching integer values, and that the description text lists the same options the old helper produced, if that text was relied upon.